Label bitmaps written by the CAM program generators fail to save, or end up with the wrong name, on hosts where the directory separator is not a backslash. The paths are built with hard-coded backslashes. Labels should land in the intended folder on any platform, so generated jobs stay complete.

In this generator the label path comes from String.Format. One call uses "{0}_{1:D3}.bmp" on saveFile, and another saves bmpFileName, next to a "{0}_{1:D4}.bmp" name built on bmpName. The result goes straight to Bitmap.Save. The base names probably carry Windows-style backslashes from elsewhere. On a non-Windows host a backslash is an ordinary filename character, so Save either writes one oddly named file in the working directory or fails to find the folder. Rebuilding every path with Path.Combine would touch the formatting and the callers that produce saveFile and bmpFileName. The smaller fix is to map '\\' to Path.DirectorySeparatorChar at the point of saving, which does nothing on Windows.

The names kept for later output, such as bmpFileName1, stay as they are, since they go into the machine program rather than the file system. The same save pattern appears in the other generators, so they get the identical change. A test should run a generator end to end on a non-Windows host and check that the label files exist in the expected folder under the expected names. It should also confirm any dialog the generator opens so that the run does not block.